The local variable holding the loaded Drachenlord asset is named `drachenPrefab`, but it is an `EnemyType`, not a prefab. The actual prefab is reached through `.enemyPrefab`, so code like `drachenPrefab.enemyPrefab` reads confusingly and invites mistakes. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

At the moment the plugin loads `Assets/Drachenlord/DrachenlordEnemyType.asset` from the bundle as an `EnemyType` and stores it in `drachenPrefab`. It then passes `drachenPrefab.enemyPrefab` to `NetworkPrefabs.RegisterNetworkPrefab` and `Utilities.FixMixerGroups`, and passes the whole object to `Enemies.RegisterEnemy`. The name suggests a GameObject, so a reader could easily hand the wrong thing to a call that expects a prefab. Naming it `drachenEnemyType` makes it plain that the object is the enemy definition and that `.enemyPrefab` is the prefab inside it.

This is a rename only, so I keep the asset path, the rarity weight of 10, `Levels.LevelTypes.All` and the null terminal arguments exactly as they are. The variable is local to this method. The only other places to update are its uses inside the same block. The item loading that follows uses its own `ofenkäseItem` variable and stays untouched. There is no runtime effect to test beyond confirming that the build compiles and the enemy still registers and spawns as before.